The job test for the hidden info panel only checks that eight logo taps bring up a password field and that 1606 opens the panel. The stricter checks are being dropped from the hidden panel unit tests, so this end-to-end test should cover the same behaviour.

Today Job16 taps Canvas/Logo eight times in one loop. It asserts that a single InputField exists, types 1234, checks that HiddenInfo is absent, then types 1606 and checks that HiddenInfo is present. It never checks that fewer taps leave the window closed. It never checks that a wrong code keeps AccessWindow open, that the right code closes it, or what the panel prints. HiddenPanelTests had a test, EightTapsAskThePasswordAndOnly1606OpensThePanel, that covered all of that. That test is going away and its Menu helper is being folded into Panel, so those assertions need to live here.

I split the loop into seven taps plus one. After the seventh tap I assert that AccessWindow is null. After 1234 I assert the window is still there. After 1606 I assert it is gone and that the captured output contains "Rating:<b>Not popular</b>". The rest of the test, which reopens the panel and cancels to the first scene, stays as it is.